The SGExtractDialog conversion test finds the ConversionStatus dialog by polling with a 50 ms timer. If its own check throws inside the dialog, the test gives no clear failure. It should reuse the shared dialog-driving approach that the main-window tests already use.

Convert in these tests starts a WinForms Timer with a 50 ms interval and calls dialog.ShowDialog(). On each tick it looks through Application.OpenForms for a ConversionStatus. When it finds one, it reads the totalsLabel text and the errorsTextBox lines and closes the status form. An exception thrown inside the Tick handler is raised on the message loop, not in the test's own code path, so a failed read probably does not give a clear test failure. The fixed polling interval also means the check runs on a clock, not when the UI is actually idle. MainFormTests.SaveEnabledAfter already holds a better pattern. It hooks Application.Idle, unhooks once the dialog appears, catches anything the action throws, closes the dialog only if DialogResult is still None, and rethrows through ExceptionDispatchInfo after the opening call returns.

Rather than copy that body a second time, I'll lift it into an internal static WhenShown<T>(Action open, Action<T> act) in MainFormTests. SaveEnabledAfter will call it, and Convert will pass it dialog.ShowDialog and a lambda that captures the totals and errors. The close-if-still-open rule matters here because the status form may already have a result set. The existing conversion tests should keep passing. A failure inside the act should now show up as the test's own exception.